When every hero handed to the hero panel by the new-hero notice is legendary, the panel should open on the legendary tab. Today it does not present that tab properly: the visible state probably disagrees with the selected tab. The title, the shown grid and background, and the tab highlight should all match what a player gets by tapping the legendary tab. Switching between the normal and legendary tabs should keep working afterwards. This matters because the notice is meant to point the player at their new heroes, and a half-switched panel hides them or looks broken.

In the new-hero handling of ChooseSkinPanelManager, when no new normal hero is present (m_nNewNormalHeroId is 0), the code sets curSkinTab to 2 directly. That changes the tab index but nothing else. The title text, which grid and background are active, and which titlebar shows its "on" sprite are probably set elsewhere, in Start or the tab click handlers, based on other state. So the panel probably ends up with curSkinTab saying legendary while the normal grid, the normal title and the normal tab highlight are still showing. A later tap on the legendary tab may then behave oddly, because the index already says legendary.

Start already has a path that opens the legendary list the same way a tap does, keyed on isSuper. I still need to confirm exactly what Start does with it. The comment hints at this route, so I plan to set isSuper to true instead of writing curSkinTab myself. That reuses the code that keeps the title, grids, backgrounds and tab sprites consistent, rather than copying that logic into the new-hero method. Setting each widget by hand here would create a second place to keep in sync.

There is a catch. Once curSkinTab is no longer forced to 2, it stays at 1 through the rest of this method. The block under curSkinTab == 1 would then run and try to select a new normal skin even though there is none. I will guard that block so it also requires m_nNewNormalHeroId != 0. Mixed lists, with at least one new normal hero, take the same path as before. This only works if setNewHeroInfo runs before Start, which is how the new-hero notice is described as calling it. I should check that no caller invokes it after Start, because there isSuper would come too late.

For the test, OpenPanel needs to accept new hero ids and pass them to setNewHeroInfo before the frames that run Start. The test uses 146 and 147, which it assumes are legendary. It should check the following:
- The title equals the "panel_title_legendhero" text.
- SuperScroll/SuperGrid and titlebg_bg2 are active, while NormalScroll/NormalGrid and titlebg_bg are not.
- Only titlebar2 shows titlebg_on.

Then it should click titlebar/titlebg_off and expect the "panel_title_hero" title, and click titlebar2/titlebg_off and expect the legendary title, super grid and highlight again. That proves both tabs still switch.